In the UI tests, the helper that holds a hold-to-confirm button by test id waits forever, or until timeout, if the button disappears before it can be held. The button disappears because an earlier hold already confirmed it and its write removed it. The helper should treat that as done and return, so tests don't fail or hang on a button that has already done its job.

Today Hold polls through Ui.Until until Find<Button>(id) returns a button that is effectively visible. It then brings the button into view, records its point, and afterwards presses the mouse there and waits up to 3000 ms for the button to detach. Both a missing button and an invisible one make the poll return false, so they are handled the same way. The trouble is a button that was present when Hold began and then vanishes. Usually that means an earlier hold confirmed it and the resulting write redrew the pane without it. Hold then keeps waiting for something that will never come back.

I plan to note whether the button exists when Hold starts. During the poll, a missing button ends the wait only if it had been seen at the start. An invisible button still means keep waiting. That matters because the existing comment says a redraw can swap the button out mid-wait. The variable b becomes nullable. After the poll, if nothing was captured or the button is gone by then, Hold returns without pressing. A test should cover a button that is removed between the start of Hold and the poll, and check that Hold returns promptly without clicking.